When a bullet finishes its hit in bullet_follow_action, part of it stays on screen. The visual child under the first child gets switched off twice. The bullet's second child is never switched off, so it stays visible after the rest of the bullet has gone. A spent bullet should disappear completely.

Right now the hit branch hides the first child's MeshRenderer and its grandchild's MeshRenderer. It then deactivates GetChild(0).GetChild(1), and the very next statement deactivates the same object again. After that it disables the AudioSource and the collider. The duplicate line is almost certainly a copy-paste slip: it was probably meant to target the bullet's own second child. Because of the slip, GetChild(1) never gets SetActive(false) and keeps showing after impact.

The fix is to point that second statement at gameObject.transform.GetChild(1). Deleting the duplicate would not help, because it would leave the second child visible. The rest of the block stays as it is, including disabling the collider so the floor takes its 100 hp only once. This assumes the bullet prefab really has a second child, which I still need to check; otherwise GetChild(1) throws. A test should fire a bullet until it hits and then assert that both GetChild(0).GetChild(1) and GetChild(1) are inactive, with no errors logged.